The schedule timeline control misbehaves at the edges. When there are no threads to draw, painting can fail on a missing thread list. The flattened list starts out holding a null entry, so iterating it can crash. Flattening an empty set of threads throws. In day view, threads do not start where their start time says. Saving the flattened schedule reports success even when the file could not be written. The wanted result: an empty timeline paints cleanly, day view places each thread at its real start time, and the save result tells the truth.

The paint routine first hides every thread in stLocal so that EndDragDrop can later find drop targets by their Visible() state. It then draws exclusive-thread shading for week or day mode. Both steps assume stLocal is non-null. Nothing in the paint path stops a null list from reaching them, so an empty control throws here. I will guard the hide loop with a null check in its condition. I will also make both shadow branches depend on stLocal being present. The else branch becomes its own null-guarded branch, so a null list skips shading entirely and does not fall through to the day variant.

A related trap sits where the first thread is added. stTimelineFlat is created as a one-element array whose only slot is null. Any code that walks the flat array and calls a method on each entry hits that null. An empty array keeps the promise the comment makes, that stTimelineFlat is never null once a thread exists, and it does not leave a bogus slot behind. I still need to check whether any caller relies on Length being at least 1. I would expect them to use it only as a loop bound.

The day-mode bug is in how start positions are scaled. The stop terms scale the stop hour by the segment width, and the stop minutes and seconds by the segment width divided by 60. The start terms reuse iStartHour, iStartMinutes and iStartSeconds, which were already computed and truncated to integers for the week scale. Scaling those again gives a start that does not match the thread's clock time. The comment admits this: the start terms are recomputed from the already truncated week-scale integers. Tweaking the week math would not help, so I will take the offset directly: dtStartForThread minus dtTimelineStartDate. Its Hours, Minutes and Seconds get scaled the same way the stop terms are. I also write the truncated results back into the iStart* integers so that later code uses the day-scale values. A thread that starts before the timeline produces a negative offset. I clamp that to zero when the offset's Days part is negative. A start only a few hours early has Days of zero, though, so that case needs a check and a test. Only the time-of-day components are used, which fits day view showing a single day.

Flattening has two empty-input failures. ThreadArray[0].SetThreadType("add") indexes an empty array. After the matrix is built and reversed, stMatrix[0] is read even when no rows exist. I will guard the first call with a length check. If the matrix comes out empty, I will seed it with one empty row. That lets the merge loop, which starts at index 1, run zero times, and the rest of the method sees an empty indexed list instead of an exception.

The save method already sets bReturn to false when writing fails, then ignores it and returns true. Returning bReturn is the obvious fix. Callers that treated the result as always successful may now take error paths they never took before, so I need to check how they react.

Tests should cover these cases. Painting with a null thread list should not throw. After the first thread is added, the flat array should be empty. Flattening an empty array should return cleanly. A day-mode thread starting at, say, 14:30 should land at 14.5 segments from the left. A thread starting a day or more before the timeline should clamp to the left edge, and one starting a few hours early needs a check too. A save with a failed write should return false.